Every workflow service builds its list of signature steps by hand, and the compensation, overtime and master request services each carry their own copy of the signing logic. These copies can drift apart. Step creation and signing should behave the same for every request type, with the rule defined once.

In this compensation service, once a request is approved, the final signatures come from GetTrackSteps. Each step becomes a CompensationRequestFinalSignature carrying the signer's UserCode and StepNumber. The first step is set to WorkflowStatus.Waiting and the rest get a null status. The master request creation does the same, and so does the overtime final signature setup, except that overtime orders the master signatures by StepNumber first. Only the entity type changes between them. I will move this into a generic static Steps<TStep> on the base service. It takes (UserCode, StepNumber) pairs in the order given and is constrained to ISignatureStep with new(). Building the list there, instead of writing an extension per entity, keeps the "first one waits" rule in a single place.

Each caller still decides the order of its steps. Overtime keeps its OrderBy, and compensation passes the GetTrackSteps order as it is. The compensation signing path also needs a look, because it duplicates the sign-and-advance logic. That belongs in a shared Sign helper as well. A test should check three things: only index 0 is Waiting, every other step has a null status, and FinalSignatures[0] is still the user who gets notified.